The host-side class logic names game statuses and afflictions by raw numbers cast to their enum types: petrify is 13, the sprint effect is 2, infinite stamina is 1, and the drowsy-over-time affliction is 11. A comment even has to explain what one of them means. Timing values are also bare literals repeated across the file: the 1.5-second petrify recheck and the 10- and 180-second watch timeouts. This is hard to read and easy to get wrong. I want the code to say what it means, with every timing and game behaviour left exactly as it is today.

Today `HostClassManager` calls `HostApi.ApplyStatus` with `(CharacterAfflictions.STATUSTYPE)13` in two places: the duty-cooldown petrify penalty and the explorer petrify amount. The first one carries a comment saying the log line calls it petrify. The sprint grant registers an effect watch on `(Affliction.AfflictionType)2`. The stamina/drowsy watcher checks `(Affliction.AfflictionType)1` for infinite stamina and `(Affliction.AfflictionType)11` for the drowsy-over-time affliction. Numeric casts like these hide intent. They also break silently if the game ever reorders its enums, because the cast still compiles but points at a different member. The enums already have named members: `STATUSTYPE.Petrify`, `AfflictionType.FasterBoi`, `AfflictionType.InfiniteStamina` and `AfflictionType.AdjustDrowsyOverTime`. Using them removes the need for the explanatory comment, so that comment goes too.

Before I swap anything, I need to confirm that each name really has the underlying value the cast used. That means Petrify is 13, FasterBoi is 2, InfiniteStamina is 1 and AdjustDrowsyOverTime is 11 in the game assembly I build against. If any of them differ, the rename would change which affliction gets applied or watched. This is meant as a pure readability change, so that would be a real regression. The label "加速" next to FasterBoi and the log text about 无限体力 and 困倦 match the names I expect, but I still need to check the actual values.

The timing literals are the other half. `NextCheck = Time.time + 1.5f` appears twice, once when a petrify restore is queued and once after each re-apply. Those two must never drift apart, so I'm adding a single `PetrifyRecheckDelay` of 1.5f next to the existing `PetrifyRestoreTimeout`. The sprint watch gives up after 10 seconds if the effect never shows up and after 180 seconds if it never ends. The stamina watch uses the same 10 and 180. The numbers happen to match, but they belong to different watchers, so I'm keeping them separate: `SprintApplyTimeout`, `SprintEndTimeout`, `StaminaApplyTimeout` and `StaminaEndTimeout`. That way either one can be tuned later without affecting the other. A single shared pair of constants would be less code, but it would couple two unrelated behaviours.

The 180 literal also shows up as an argument to the timeout warning messages formatted with `{2:0}` or `{3:0}`. Those arguments have to use the same constant as the comparison, so the log always reports the limit that actually fired. The constants should stay floats, because they are compared against the float `watch.Elapsed` and formatted the same way as before. I'll declare them as `const float` in this class with the values 1.5f, 10f, 180f, 10f and 180f so the behaviour doesn't change. I also need to check whether any other 1.5, 10 or 180 literals elsewhere in the file belong to the same concepts and should use these constants too. I'll leave unrelated ones, like the `DestroyAfter(gameObject, 1f)` delay, alone.

On edge cases: these are compile-time constants, so nothing changes at runtime as long as the values are identical. The comparisons keep using `>=` exactly as before. The phase transitions in `StaminaDrowsyPhase`, the reset of `Elapsed` and `PhaseElapsed`, and the `clearAmount` handling stay as they are.

For verification, a small test or a startup assertion should pin the enum values: `(int)STATUSTYPE.Petrify == 13`, `(int)AfflictionType.FasterBoi == 2`, `InfiniteStamina == 1` and `AdjustDrowsyOverTime == 11`. That way a game update that reorders the enums gets caught instead of quietly changing behaviour. It's also worth asserting the constant values, so nobody edits them by accident. Then a manual run should trigger a sprint grant, a stamina item and a petrify restore, and confirm that the logs and timeouts look the same as before.